In the image orientation dialog, if I pick a new code, click OK and accept the restart prompt, the restarted tool still seems to use the old orientation code. It should come back up with the code I just chose. Declining the restart should keep working as it does now, where the main form still receives the chosen code.

Right now the OK handler shows the old and new values. If the user confirms both prompts, it calls Application.Restart inside the if block. Only after that block does it call mainForm.ReSetMakeModeWay(makeModeWay) and Close(). The existing comment assumes that call still runs after Application.Restart returns. The problem is that Restart launches the new instance before the old one has passed the code to MainForm. So the new process probably reads Settings.Default.MakeModeWay before the new value is saved, or the save never happens at all. The fix is to call mainForm.ReSetMakeModeWay(makeModeWay) inside the if block, just before Application.Restart. I could move the single call above the whole if instead, but that would save the code before the user has seen the before-and-after message. So I'm keeping the change small and leaving the unconditional call after the block as it is.

On the restart path this means ReSetMakeModeWay may run twice with the same value. I still need to check that it is harmless to repeat, for example that it only writes and saves the setting. I'll also correct the header comment and the inline comment so they no longer claim the later call covers the restart path. A test should pick a new code and accept the restart, then confirm the restarted tool uses that code. It should also check that declining the restart still hands the chosen code to MainForm.